In QualityModule, two explanatory comments sit above static fields when they describe the methods that follow. "设置图片缓存数量上限" labels `_SpriteCacheCount` rather than `SetSpriteCache`. "保存屏幕安全区域参数" labels the safe-area anchor fields rather than `SaveSafeArea`. Each comment should sit directly on the method it describes so readers aren't misled.

Right now the comment "设置图片缓存数量上限" (set the sprite cache count limit) sits above `public static int _SpriteCacheCount = 0;`. The method `SetSpriteCache` comes right after with no comment of its own. The same thing happens further down: "保存屏幕安全区域参数" (save screen safe area parameters) sits above `_SafeAreaAnchorMin` and `_SafeAreaAnchorMax`, not above `SaveSafeArea`. Both comments use verbs, "set" and "save", so they describe the actions the methods perform, not the fields. As placed, they read as field documentation, and that is misleading.

I'll move each comment so it sits directly above its method. I'll add a blank line between the field declarations and the commented method so the grouping is visually clear. I won't add separate field comments, because the names are self-explanatory. This is purely a layout change: no declarations, initial values or method bodies change, so behaviour stays the same and no test is needed beyond confirming the file still compiles.